In FormPacket, the two bytes of the destination address sit in variables named ii and iii. The names say nothing about what they hold, which makes the packet layout hard to read and check against the protocol. Please make the method say plainly which value is the low byte and which is the high byte. The packet bytes it produces must not change.

FormPacket splits destination into two values. One is destination % 256 and the other is (destination >> 8) & 0xff. Each is written as two hex digits after the packet id, and after memory_access too when that is non-zero. Then the CRC is added and the whole thing is wrapped in the FE and FD markers. With names like ii and iii, a reader cannot tell that the low byte comes before the high byte. So I'll rename them destination_low and destination_high. I'll leave the arithmetic alone. Switching % 256 to & 0xff would be tidier, but the two differ for negative destinations, so changing it is a behaviour change that does not belong in a rename. I'll also return the result of Utils.StringToByteArray directly and drop the temporary output_byte.

Both names are local to the method, so nothing outside it needs to change. A test should check that for a few destinations, with memory_access both zero and non-zero, the output bytes match what the current code produces. That includes the byte order (low before high) and the CRC placement.